The rebirth panel's line that shows how many MengPoTang the player holds, against the number rebirth needs, should keep working now that prop counts are looked up by plain numeric prop ID. It still refers to MengPoTang through `OverPlayerPropID`, which no longer fits that lookup.

Today the panel fills `MengPoTang.text` from `GameRecorder.GetPropNums(OverPlayerPropID.MengPoTang)` and `Cur_ZhuanSheng.RemandMengPoTangCount`. Other callers of `GetPropNums` already pass plain prop IDs such as `LevelUpRemandPropid` and `item.PropID`. They also now cast the result to `Int64`, so the method's signature has probably changed. The `OverPlayerPropID` route probably does not suit it any more.

I could cast the enum member to an int. I would rather pass the prop's numeric ID, 163, like the other callers pass theirs. That keeps this panel off the enum. Before I rely on it, I need to confirm in the prop configuration that 163 really is MengPoTang. Whatever numeric type `GetPropNums` now returns, `string.Format` handles it, so no cast is needed here. Other uses of `OverPlayerPropID` in the project still need a look. A test should pin down that the label reads the held count of prop 163, then a slash, then `RemandMengPoTangCount`, including when the player holds none.